The licensing session has no way to ask a licence server to register, activate or extend a licence, so pages and background checks cannot complete those steps. When such a call fails, nothing tells the user why. The session should make the call to the server named by the DEPLOYLX_LICENSE_SERVER setting and return the server's answer. It should keep the reason for the latest failure, and add that failure to the session's own validation records when asked to.

Today the session holds a root `validationRecord`, exposed through `ValidationRecord` and `method_22`. Nothing can attach a sub-record to it, and nothing talks to a licence server. The new `LicenseServerClient` does the HTTP work and hands back a `ServerResult`. I want one session-level entry point so every caller gets the same bookkeeping: registration pages and work run on its own thread, such as `ExtensionOperation`. The alternative is to let each caller use the client and build its own records, and that would scatter the error codes.

The session method passes the action, the licence's `url`, the limit, the licence and the values to the client. The server actually called comes from the setting; `url` only goes along as a field. `values` arrives as `object`, so I cast it with `as IDictionary`, and anything else is quietly dropped. On success the last-failure field goes back to null. On failure I build a `ValidationRecord` with `E_CouldNotReachServer` when `CouldNotConnect()` is true (status 0: no setting, or nothing listening) and `E_ServerCallFailed` otherwise. The record carries the result's exception and the action as its argument. It is added under the session record only when `reportErrors` is set, through a small public `AddValidationRecord`, which other code can reuse. I also expose the failure as `LastRegisterRecord` with a `method_23` twin, matching the existing pair. The limit may be null. Whether a plain field is enough when a background thread calls in still needs a look.

Tests should pin down two things. A refused call keeps the server's answer and exception message, and its record is the first sub-record and starts with the `E_ServerCallFailed` text. An unset setting and a closed server both count as could-not-connect, and with `reportErrors` false they leave the session's sub-records empty.